The batching loop in this DAO method uses the vague names `once`, `times` and `starti` for the batch size, the number of batches and each batch's starting index. Rename them so the batch-splitting logic reads clearly, with no change in behaviour.

The method splits `datas` into groups of 30 records. The number of groups is the ceiling of `datas.Count / once`, and each group starts at `j * once`. Because `once` is a double, the division is already floating-point, so a count of 65 gives three batches. The inner loop runs from `starti` to `starti + once` and breaks as soon as `i >= datas.Count`, which is how the last, short batch ends. The logic is fine. Only the names are hard to follow: `once` and `times` do not say "batch size" and "batch count".

I will rename them to `batchSize`, `batchCount` and `start` everywhere they appear, and I will not touch the arithmetic, the `_c.ToInt` calls, the double type or the early break. The existing comments already talk about batches, so the new names fit them. Since the behaviour does not change, a test only needs to confirm that 65 records still give batches of 30, 30 and 5, and that exact multiples of 30 do not produce an empty extra batch.